XLSX files that write boolean attributes as "true"/"false" rather than "1"/"0" are misread. Cell protection hidden and locked flags come through as unset, so locked or hidden cells lose their state on conversion. Both spellings should be honoured consistently.

Right now the xf protection block reads `hidden` and `locked` with `short.TryParse` into `attr.fHidden` and `attr.fLocked`. That only works when the attribute text is numeric. A file written with "true" makes TryParse fail, and the `out` parameter is reset to 0. So a cell that is locked or hidden ends up as not. Any numeric value other than 0 or 1 also passes straight through as it is. The cause is treating an xsd:boolean as an integer.

I'm replacing the parse with an explicit check: "1" or "true" gives 1, and anything else gives 0. I'm not using `bool.TryParse`, because it rejects "1" and is case-insensitive, which is looser than the schema's lexical forms. The same pattern has to go into the dxf protection reader and into other attribute checks that now parse an integer, test only "1" or test only validity, such as row and column hidden, zeroHeight, tabSelected, sheetProtection and the print centering options. A test should cover "1", "true", "0" and "false" for both flags, and pin that "false" yields 0.